The events list gives no way to open an event's details page, and an event that has ended offers nothing to collect its reward. Each event in the list should have a way to open its details, with back returning to the list. An ended event should stay listed and, alone among the events, offer to claim its reward, which opens that event's details. On the map, the button for the newest event should move on to the next event not yet played, not keep landing on the same one. Players need these to follow events and collect what they earned.

Today `StoreEvent` in these tests takes whole days for both ends of an event. That makes it impossible to set up an event that ended recently, such as two hours ago, so the list's handling of ended events cannot be tested. I will widen `_to_days` to a double. Adding a separate hours parameter would also work, but every existing call passes an int, and an int converts to double implicitly. So all current callers keep compiling unchanged, and a new call can pass `-2 / 24.0`. `_from_days` can stay an int because nothing needs a fractional start.

The scene setup that builds the event item template needs two new buttons. One opens the details and calls `OnShowDetails`. The other claims the reward, calls `OnClaimReward`, and is kept on the item as `claim_reward_button` so the list can show or hide it. The map's newest-event button also changes meaning: it now selects the newest event after the one currently selected. The setup comments should say so. The handlers behind these buttons live in the GUI code. How the list decides an event has ended, and whether ended events are filtered out before they reach it, still needs a look there.

The existing map test leaves a locked event selected, and play keeps it on the arcade map. Right there I will tap the newest-event button and assert that `ev_now` becomes the selected mission item. That pins down the "next event not played yet" behaviour before the test goes on to play `ev_now`.

A new test stores a running `ev_now` and an ended `ev_ended`, then opens the events page. It taps `ev_now`'s details button and expects the page to be GMP_EVENT_DETAILS, with the details name label reading `ev_now`. Back should return to GMP_EVENTS. Next it asserts that `ev_now`'s claim button is inactive, so only the ended event offers a reward. Finally it taps `ev_ended`'s claim button and expects the details page again, now naming `ev_ended`. I keep the same label reference across both visits, which also checks that the details page reuses its label and does not rebuild it. The test ends with AssertNoException, as the others do.